Loading a row through this reader path throws an invalid cast when the database provider returns the traction or price column as something other than an exact float, such as a double or decimal. Fill already handles such values. Loading should read them the same way, and a freshly loaded object should not report itself as modified.

In this load path, traction and price are unboxed with a direct (float) cast on reader["traction"] and reader["price"]. An unboxing cast only works when the boxed value is exactly a float. Many providers return double or decimal for real or numeric columns, so the load throws, while Fill copes because it uses Convert.ToSingle. The fix is to use Convert.ToSingle here too, for consistency with Fill, rather than adding per-type checks. I'll reword the existing comment so it no longer says the floats need an exact float; the long columns still use direct casts, and whether they need the same treatment is worth a separate look. A null still goes through the existing branch before any conversion happens.

After the column reads, I'll also set _isDirty to false before the snapshot is taken. Otherwise the property setters used while loading probably leave the object flagged as changed. A test should load rows whose traction and price come back as double or decimal and check the values, and should check that the object is not dirty right after loading.